Saving scope data to CSV misbehaves in two ways. On a machine whose UI culture uses a comma as the decimal separator (German, for example), each value is written with a comma, so the file's columns no longer line up. The saved rows also always start at the first point of each channel, whatever the window's start position is. The saved file should hold exactly the window's points, with a dot as the decimal separator in every culture. Loaded files should also give every zoom window the file's channel colours.

In this save loop, each channel narrows a window: start is updated from `channel.CurrentPixelNumber`, and end takes the smallest `CurrentPixelNumber`. But the window's start is then ignored. Rows, with their time column, are created only while the table is empty, so the first channel alone sets the row count, and it uses `end` rather than the window length. The values are copied from index 0 to `end`. The ".csv" branch formats with `CultureInfo.CurrentUICulture` and "{0:E}". In de-DE that produces a comma decimal, which collides with the CSV separator.

I'll make the row loop start at the current row count and run up to `end - start`, so a channel can add rows as needed. Time still advances by `ts` per row and starts at one sampling period. The copy then reads `channel.Points[x]` for x from start to end and writes to row `x - start`. This applies to both value formats and to the 0 written for disabled channels. If `end - start` is zero or less, no rows are added and nothing is copied. For the formatting, I'll switch to `InvariantCulture` but keep the "E" format, so values still read like "1.234500E+003". That keeps the files the same as before in cultures that already used a dot. The other CSV writer formats the same way and needs the same culture change.

While I'm on loading, window initialisation sets `ChannelColor` for the rough window and the last main window but not for main windows 0 to 2. Those need it too. The test should save the rough and zoom files with the thread's UI culture set to de-DE, then restore it, and check that the columns still parse. After loading, it should assert that a zoom window's channel colour matches the rough window's.